When the filter dialog closes without choosing a specific filter, the operator's filter box falls back to "none" and the operator's filter group is cleared, even if one was assigned. The operator should keep that group. Also, while the operator combo shows the "enter new operator" prompt, no existing operator's details should be loaded.

Today, after the filter dialog closes, the filter combo is rebuilt. If `window.TheFilter` is set, its name is selected. Otherwise the else branch takes the "none" path, and the following selection change wipes the operator's filter. That is wrong for an operator whose filter is a group rather than a single filter. I'll add a middle case: when `op.FilterGroup` is non-null, select its entry by setting the text to the group name plus `Resources._group_`. That entry has to match the text the combo already uses for groups so the selection change finds it. I also need to check that `op` can't be null at this point, since the new branch dereferences it.

Separately, the block after `tempOperators.FindLast(predi)` runs whenever a match is found. That includes when `cBOperators.Text` is the `Resources.EnterNewOperator` prompt. I'll add a guard so that case is treated like no match. Tests should cover three things. First, a group-assigned operator keeps its group after the dialog is cancelled. Second, an operator without a group still ends up with "none". Third, the new-operator prompt doesn't load an existing operator's data.